The level-up dialog still carries a Facebook share of the new level, alongside its reward and unlocked-item pages. That share should no longer be offered from this dialog. The dialog should keep only its confirm and next-page paging.

Right now PlayerLevelUpDialogController hooks a handler to _panel.ShareButton in LinkEvents. The handler plays the "Click" sound and reads the player's level. It then calls FacebookManager.API_ShareEvent with localized "share_new_level_name" and "share_new_level_description" strings and a fixed image URL. UnLinkEvents clears that handler along with the confirm and next handlers. The class summary still says the dialog covers "the share of the event". I'm dropping the share wiring in LinkEvents, its clear in UnLinkEvents, and that phrase in the summary. The confirm and next handlers stay as they are.

What still needs a look is whether the panel's ShareButton field and the button object in the dialog prefab go too. If the button stays visible with nothing wired to it, it's dead UI. The localization keys may also be left unused. A test should open the level-up dialog, page through it with next, and close it with confirm, so the remaining paging and reward flow is pinned down. It should also confirm that no share call happens.